After the pilot enters the Tunnel or PhotoBooth scene, the player is stuck there: both scenes load as empty, with no way to leave. A player should be able to return to the previous scene, such as back to the Hangar, where the ship flies in and the tutorial continues. Separately, a run that ends without a scripted quit never delivers the app's quit notification, so quit-time behaviour goes unexercised.

The scene-name switch maps "Empty", "Tunnel", "PhotoBooth" and "Planet1_Tunnel" all to OtherScenes.Empty, so entering the tunnel from the hangar is a dead end. I want Tunnel and PhotoBooth to build their own scene with a BackButton that calls GameStateManager.instance.back(). Empty and Planet1_Tunnel should stay on the bare scene. I am not recreating the tunnel's gameplay, only a way out. Putting the button on top of the minimal scene keeps camera, event system and sounds consistent with the other placeholder scenes.

The run method ends with either an actions script or a timed Run. Now that the "quit" action calls Engine.Quit itself, the runner should call Engine.Quit only when Engine.QuitRequested is false, so OnApplicationQuit fires exactly once before output.Finish. The hangar test should click BackButton from Tunnel and assert that the Hangar is loaded, that HANGAR_FROM_TUNNEL plays, and that the BUILDMISSIONS tutorial dialog appears.